Some form views, such as the service request page, call the field renderer with named arguments (`filter`, `type`, `labelErrorId`, `renderId`) that it does not accept, so those views do not compile. They also use field types it does not handle: an inter-unit picker and the `Text` / `TextArea` spellings of the plain text box and multi-line box. The renderer should accept these calls. It should let a caller put an id on the field's outer wrapper and add an error placeholder inside the field's title. Inter-unit fields should render as a picker, and `Text` / `TextArea` should render like their existing counterparts.

Today `RenderFiledHtml` takes a long list of positional parameters. The last of these are an `otherFilter` string and a `groupType` of type `CommonPersonalGroupType`. The new views use the shorter names `filter` and `type`, and pass two things the current signature has no room for. The first is `labelErrorId`, a span id placed inside the title so validation messages can show next to the label. The second is `renderId`, an id on the outer element so script can find or toggle the whole field. I don't want to rename parameters on the existing method, because current call sites may already use `otherFilter` or `groupType` by name. So I'll add an overload with the new names, and it forwards to the existing method with `groupType: type`.

I'll add the two extras by post-processing the returned HTML rather than threading them through the big switch. For the label, I build the exact fragment `id="{fieldName}-addon" >{title}` and replace it followed by `</div>` with the same text plus `<span id="{labelErrorId}"></span></div>`. I only do this when both `labelErrorId` and `title` are non-blank. For the wrapper, I swap the leading `<div` for `<div id="{renderId}"`. This is simpler than adding parameters to every branch, but it is string surgery. The label insert silently does nothing if the title markup ever differs from that pattern, for example if the title is encoded differently. The wrapper step assumes the output starts with `<div` and has no id there already. It still cuts the first four characters even if that assumption fails. I need to confirm the wrapper the existing method emits in every branch.

For the field types, I'll put `FormFieldShowType.Interunit` into the same group as the other `CoSelect_*` cases and map it to `CrmBizObjectType.Interunit` in the inner switch. It then gets the same picker markup as customers and contacts. `Text` falls through with `Input` and `Phone` to the single-line input. `TextArea` falls through with `Textarea` to the textarea with `rows ?? 5`. These look like alternate spellings the new pages use, and they should not look different from the originals.

Other pieces have to line up. `CrmBizObjectType.Interunit` and the new `FormFieldShowType` members need to exist, and the popup for that object type needs to know how to load inter-unit records. That still needs a look. Alongside this, the same pages need a `PopupTree` overload with a leaf-only `CheckModel`, the `ClassifyCode` enum for the service department tree, and new enum values such as `Phone` validation and `InterunitCommunity`. Those live elsewhere.

A test should render a field through the new overload with both ids set. It should check that the outer element carries `renderId`, that the error span sits right before the title's closing `</div>`, and that each addition is left out when its id is blank, and the span when the title is empty. It should also check that `Text` and `TextArea` produce the same markup as `Input` and `Textarea`, and that an `Interunit` field produces picker markup.